The ToughCoins item does nothing yet. Picking up a coin stack while holding it should make the player's shots bigger and stronger for a short time. Each pickup should add another stack and restart the countdown, and the bonus should wear off once the time runs out. Until this works, the item is a dead pickup.

When a local player touches a MultCoins stack today, the code adds the coins to the room's "<viewID>Coins" property, records CoinsCollected in the game-over stats and destroys the stack over the network. It never checks ToughCoins, so the item has no effect. The right place for the hook is this pickup branch, after the coins are credited and before PhotonNetwork.Destroy. That way only the local player's pickup counts, and the object is still valid when we read _Comp._Player.

I'll mirror how Furious is handled for kills. I increment ToughCoinsStacks on the Player, reset ToughCoinsTimer to a 3-second constant, and call _PlayerStats.SetStats(false) so the extra damage and size take effect right away. Several other pieces still need a look and probably need changes. Player must declare those fields and count the timer down, dropping the stacks and recomputing stats when it expires. SetStats must fold the stacks into Damage and shot size. A test should pick up a coin and check that ToughCoinsStacks becomes 1, that the coin count goes up and that Damage rises by the per-stack amount.